Input fields misbehave around parameter updates. The first render reports a field change to the edit form, so an untouched field looks modified or gets validated too early. Also, if the user clears a field and the parent rerenders with the same value, the cleared input is overwritten. Only real parameter changes should reset and notify.

In the parameter-setting code, the incoming `Value` is compared to `_lastValueParam` only when `_currentValue` is non-null. When `_currentValue` is null, it is compared to `_currentValue` itself, which is null. So if the user clears the field, any unchanged non-null `Value` from a rerender counts as different. The user's edit is then replaced and `NotifyFieldChanged` fires. That branch also runs on the very first parameter set whenever `Value` differs from the default, so the edit context is told about a change the user never made.

I'll always compare against `_lastValueParam`, because that is the thing the comment says matters: whether the parameter itself changed. I'll add an `_hasSetInitialParameters` flag so the first pass still syncs `_currentValue` and `_lastValueParam` but skips `NotifyFieldChanged`. The flag is set after the comparison on every call. A first render with `Value` equal to default takes no branch, which is fine because both fields already hold default. Tests should check that the initial render sends no notification, that a cleared value survives an unchanged rerender, and that a genuinely new `Value` both resets the field and notifies.